The AI leader-management task doesn't compile against the current backend. It checks the player's state against an outdated enum and compares a leader's allowed post against an old post-type enum. It should build again with the current names, keeping its hire, assign and dismiss behaviour, so the AI keeps managing leaders.

Right now the leader task gates hiring on `planner.player.state == Player.State.Running`. It routes leaders by comparing `leader.PostTypeAllowed` with `LeaderPostType.Administrator`. Other AI tasks compare that same state against a mix of `Running`, `Ready`, `Alive` and `START`. The UI code compares `PostTypeAllowed` with several other names too. So the backend's names have moved and these call sites never followed. The other AI tasks gate on the first iteration of the turn, so `Backend.AI.AIState.Start` is the probable replacement here. Colony routing maps onto `Backend.Leaders.Leader.PostType.Colony`. I use the fully qualified names, as the neighbouring files do, rather than adding aliases. The comment changes from "Administrators" to "Colony leaders".

The `Backend.Utils` and `Backend.Serialization` usings probably aren't needed, so I drop them. I still need to confirm nothing in this file depends on them. One behaviour change deserves a test: hiring should run only when the state is Start. Colony-post leaders should go to the best-rated colony, and every other post type should go to a ship.